Model objects compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON, including the same unknown fields, are therefore reported as unequal and get different hash codes. Equality and hashing should reflect the actual content of those properties.

Today `Equals` short-circuits when both `AdditionalProperties` are the same reference. Otherwise it calls `AdditionalProperties.Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a dynamic or expando-style object these are reference semantics, so two separately deserialized models never match. I could walk the dynamic object member by member. The cleaner route is the backing `_jsonExtensionData`, which is probably a JObject. `JToken.DeepEquals` compares it structurally, and `JToken.EqualityComparer.GetHashCode` hashes it consistently with that comparison.

I'm keeping the existing null guard and reference short-circuit around the new comparison. The hash contribution stays gated on `AdditionalProperties != null`. The same edit applies across the other model classes. Where a comment calls the hash a reference hash, that comment goes. A test should deserialize the same JSON with unknown fields twice and assert the results are equal with equal hashes. A differing extra value should make them unequal.